The routine in ApCommand that sets up the input layer collection (ProjectPoint, Centroid, River, Subbasin, HMSLink, HMSNode) no longer fits the ApFramework it is built against. The layer type, layer creation and field must-exist enumeration values it names, and its direct read of RunMode from the program manager, probably no longer match, so the project likely fails to build. I want it to build again and to declare the same layers as before: Centroid as a point feature layer, River's ISHEAD and ISDONE required, and HMSLink/HMSNode creatable or appendable output layers.

The routine builds an ApLayers collection by hand. It reads a QA mode from apProgMgr.RunMode. It then creates ProjectPoint, Centroid and River. River gets two fields, ISHEAD and ISDONE, created with only a name. Subbasin is created conditionally, and HMSLink and HMSNode are optional polyline and point layers. Centroid is typed with ApLayer.ApLayerType.Centroid. The HMS layers use ApLayer.ApLayerCreation.CreateFromTemplate. Everything else passes Nothing for type and creation.

The framework's enumerations appear to have been renamed to a newer scheme. The sibling code I'm updating in TimeSeriesMgr and IXDEZODelineate moves to ApLayerType.FeatureLayer and RasterLayer, to ApLayerCreation.E_CanCreateOrAppend and E_CanCreateAndClear, and to ApFieldMustExist.E_Yes. So Centroid and CreateFromTemplate are probably no longer valid members, and this file needs the same migration. Centroid is a point feature class, so FeatureLayer is the natural type. For the HMS layers I have to choose between the two creation values. The old name pointed at building from a template and possibly reusing an existing layer. The TimeSeriesMgr code mapped its eNoTemplate to E_CanCreateAndClear. So here E_CanCreateOrAppend looks like the closer match, and it keeps existing HMS output rather than clearing it. That difference between the two call sites is deliberate, and I should keep it in mind if behaviour is compared later.

For ISHEAD and ISDONE I'll pass ApFieldMustExist.E_Yes explicitly instead of relying on whatever the default of Create is. The command depends on those fields existing on River, and the TimeSeriesMgr version marks them E_Yes as well. I'm not adding a field type here, although the other file passes esriFieldTypeSmallInteger. Whether Create's default type is acceptable for a must-exist check still needs a look.

RunMode is the awkward part. The declared type of apProgMgr probably no longer exposes RunMode directly. Reading it through CObj(apProgMgr).RunMode binds late and keeps the value without pulling in another interface. The cost is that a missing member only fails at run time, inside this Try. It also only compiles if Option Strict is off for this file, which I need to confirm. If the result is not an Integer, the implicit conversion could throw too. A cast to the proper interface would be stricter, but I'm not sure which one owns RunMode now, so late binding is the smaller step.

A test should build the collection through this routine and pin down several things. The tag names must be present, with Subbasin present only when its condition holds. Centroid must be a FeatureLayer with point geometry. River must carry ISHEAD and ISDONE marked E_Yes. HMSLink and HMSNode must be non-required, use E_CanCreateOrAppend, and carry their template names. A second check should confirm that qaMode is read without an exception from the manager that the host starts.